In the grid-extraction calibration, the counter that sums time spent in ClosestIntersection probes is named clashTotalMs. That name suggests it measures clash detection, not the closest-intersection lookup it actually times. Rename it so it matches what it measures and what the info log prints. Behaviour and log output should stay the same.

In the calibration loop, each probe from BuildProbePoints calls system.ClosestIntersection inside a try/catch. The probe timer's elapsed milliseconds are then added to a running long. The final Logger.Info line reports that total as "{1} ms in ClosestIntersection", next to calibrateTimer's overall time. The variable holding that total is called clashTotalMs, which is unclear and misleading: nothing here is a clash run. The log text already describes the value correctly, so the fix is only the identifier.

I'm renaming it to closestIntersectionMs at its declaration, at the accumulation after each probe, and in the Logger.Info argument list. The format string, the calibrateTimer total and the world.Count early return stay as they are. The other changed files probably hold related renames, and I still need to check whether anything else uses the old name. A test has little to pin down beyond the build compiling and the log message keeping its current format and argument order.